In a network match, when I play a card and then another shortly after, the second play is not reliably recorded exactly once: the first input reaches its frame before its acknowledgement comes back, and the second play then goes wrong. Both plays should land, each exactly once, for replays and sync.

Before its loop, the network test checks only that Game.Current is a NetworkGame and that the other side sees "enemyName: Player". Nothing exercises two of our own inputs close together, so the case where the first input's frame comes up while its acknowledgement is still pending is untested. The likely cause is that the pending-ack bookkeeping in the network input path is keyed per player rather than per input. Then an ack that comes late, or the second play, could be matched to the wrong input, dropping it or recording it twice. That code still needs a look before I change it. I want each input to wait only for its own ack, not for the previous one.

The test should click card 0 onto Line0, wait 12 frames, then play card 1 onto Line0. It should sleep briefly so the socket traffic arrives and run Both(12). Then it should count the inputs in Game.Current.Simulation.Record.Inputs that are not IsVisualOnly and whose Side is the PlayerSide, and expect exactly two. Counting this way ignores cosmetic entries and the enemy's inputs. I also need System.Linq for Count. AddUnitToCard should take the side explicitly, because card.Spell can be null for a unit that has an ability but no spell.